The `Read` method of the trigger reader in the invalid object searcher holds the trigger name and SQL mode in locals named `@string` and `string2`. These names say nothing about what they hold. `@string` is also easy to misread as the `string` keyword, especially inside `string.Format` calls. Anyone reading or debugging the trigger loading path has to work backwards from the column ordinals to learn what each value is. The locals should have names that describe their contents. Behaviour must stay exactly the same: same queries, same parsing, same error messages.

`Read` reads two columns from the `IDataReader`: "trigger_name" into `@string` and "SQL_MODE" into `string2`. The trigger name then goes two places. It builds the `SHOW CREATE TRIGGER` query through `NameConverter.Build`, and it appears in the `Argument.VerifyNotNull` message when no definition text comes back. The SQL mode goes two places. It is passed to `MySqlCommonUtils.IsAnsiQuotesEnabled` when the `ISqlScriptState` is resolved, and it is passed to `ParseModel` along with the definition. Nothing in this method is wrong. The problem is only the names: `@string` uses a verbatim-identifier escape to reuse a keyword, and it sits right next to `string.Format`, which makes those lines hard to read.

I'll rename them to `triggerName` and `sqlMode`, which match the column names they come from. I'll rename only these locals. `text` and `source` are left alone so the change stays focused on the two names that actually mislead. Both variables are method-local, so no other file or caller is affected. I do need to check the rest of `Read` past the parse step, including the second `VerifyNotNull` on `dbObjectModel` and anything after it, for any remaining references to `@string` or `string2`. If one is missed, the build fails.

Since this is a pure rename, the existing behaviour should stay fixed. A reader fake that returns a known trigger name and SQL mode should still produce the same `SHOW CREATE TRIGGER` text. The same ANSI-quotes decision should reach the script state and `ParseModel`. The "Could not get the definition text for the trigger {0} in the {1}." message should still contain the trigger name when no definition comes back. If existing tests cover this reader, a clean compile plus those tests passing is enough confirmation.